After sign-in, the app lands on the menu's home page, but that page doesn't show the technician's synced appointments grouped by day. Today the user has to tap "My Appointments" first to see them. The home page should list the appointments by day right after sign-in, and tapping one should open it along with its order details, such as the gate code.

Today the start flow runs the full sync for the current tech and then executes GoHomeCommand on the menu's view model. It doesn't wait for the menu entries to load with the freshly synced data first. So the home page can open before its contents exist. The page-building code also decides whether to use a grouped list only from the view type attribute's IsGrouped flag. A view model whose contents are day sections but lacks that flag would probably render wrong. The fix is to await the menu's Reload before going home. The page setup should also treat any view model implementing IGroupedPageViewModel as grouped. That is more robust than adding the attribute flag to each grouped view model. A cast-with-null-check on the binding context would silently skip the reload, so I'll cast directly.

The start test needs updating. It should wait for the appointment title "Rooftop unit not cooling" to appear on the landing page, with "My Appointments" still in the menu. It should keep checking that only tech 5's appointments reached the company database. Then it should tap the appointment and wait for "Gate code" to confirm the detail opens with its order.